The Level 12 combat test checks that the wave announcements (scouts, scouts, then the stealth fighter) and their counts appear. It never checks whether the incoming-wave panel itself goes away between waves. In the game the panel slides up and hides about 8 seconds after a wave shows. The test should pin that down, so a panel that stays on screen or never reappears is caught.

Today the Level 12 test reads the wave name at three points (after "wait 6", after a "wait 10", and at the stealth fighter wave) and the count at the first and last of them. It does not look at whether IncomingWavePanel is active at any of them. The scene setup now gives the panel an Animator, a DeactivateEvent and a SlideUpAnimationEvent. SlideUpAnimationEvent calls animationEventDeactivate once the ui_incomingSlideUp state has run for m_Length. So the panel should really switch off after the slide-up. I want the test to sample it. I'll add a "panel" probe string built from UI plus "IncomingWavePanel". I'll read it right after each Wave/Count read, or right after the Wave read for the second scouts wave.

The expected sequence is active, inactive, active. That is the same pattern the Talking probe already uses. Just after the first wave it should be visible. After the 10 s wait it is past the 8 s hide point, so it reads inactive. At the stealth fighter wave it shows again. I'll assert this with All(output, panel), next to the existing Talking assertion. That way a panel that never hides, or one that fails to come back, both fail. The timing of the middle sample is the fragile part. It relies on 10 s being comfortably more than the hide delay plus the slide time.